The position-data grid in this screen addresses its columns with bare numbers 0 through 8: the caption setup, the per-row data fill, and the row colouring loops all assume, for example, that column 4 is the position and column 8 is the comment. Nothing in the code says which number means what. That makes the screen hard to read, and a column reorder or insertion would silently put data and captions in the wrong place. Please make every column reference in this grid self-describing, with no change to what the user sees on screen.

Right now the caption routine writes `flgdData.Cols[0]` through `Cols[8]` from resource strings 248, 225, 226, 227, a composed string for column 4, 232, two more composed strings for 6 and 7, and 234 for 8. The fill routine loops `i` from 0 below `Common.D_POS_MAX` and calls `SetData(i + 1, n, ...)` with `n` from 1 to 8, feeding nVel, nAcc, nWay, the position (dPosition as "f3" in mm mode, nPulse otherwise), nOut, nPushForce, nPushPos and strComment. When `p_bColorEdit` is set, two nested loops run `j` from 1 through 8 inclusive. They apply a red or normal cell style, alternating by row parity, and treat column 8 differently through `j != 8`. Every one of those numbers is the same implicit column map, repeated across two methods.

What's missing is a single named definition of that map. I want a column enumeration in `Common`, alongside the existing `DispMmUnit` and the other enums this cleanup is using elsewhere. Its members would be No, Vel, Acc, Way, Position, Out, PushForce, PushPos, Comment, in exactly the order and with exactly the integer values 0 to 8 the grid uses today. If any value drifts, captions and data will land in the wrong cells, so I'll check the enum against this file carefully. The grid API takes ints, so each use needs an `(int)` cast. That's verbose but explicit, and it matches how `(int)Common.DispMmUnit.MM` is already written here.

I could use a set of separate integer constants instead, like the `D_CHAR_CODE_*` style being introduced in the other forms. An enum fits better for an ordered set of columns, though. It keeps the nine names together, it makes the ordering itself the definition, and "last column" reads naturally as `Comment`. So the colouring loops become `j <= (int)Common.PositionColumn.Comment` and `j != (int)Common.PositionColumn.Comment`. That states the real intent: walk the editable columns and single out the comment column.

Some edge cases need care. The loops start at 1 because column 0 is the No column, which they never restyle. I'll leave that lower bound as it is so the behaviour doesn't change. The row index stays `i + 1`, since row 0 is the header. That is a row offset and has nothing to do with the column map. The mm/pulse branch only chooses what string goes into the Position column, so both branches should reference the same member. The composed captions, with their Substring line-break adjustments and the resource 224 suffix, stay exactly as they are; only the column they target gets a name.

Beyond this file, the enum has to exist in `Common` before any of this compiles. Other places that read or write `flgdData` by column number, such as cell-edit validation or data pull-back if they exist, probably need the same treatment. I'll search the project for them so the map isn't half-named. The companion cleanups in the other forms swap `ErrNo` codes, actuator kinds and key codes for names in the same spirit. They are independent of this grid, but they should land together.

A test should pin down that the rendering stays identical. Each header caption must appear over the same column as before, and a known `p_PosData` set must fill the same cells in both mm and pulse display modes. With colour editing on, both the init and non-init paths must give the same styles per cell, with alternating rows and the comment column handled as before. A simple assertion that the enum members equal 0 through 8 in order would also catch accidental reordering early.